Some local names in the rounding and conversion helpers of the Utils class are hard to read. There is a one-letter array `l`, which looks like the digit 1. There are abbreviations `num` and `org`, and a variable `x` that is assigned but never used, which also draws an unused-variable warning. Please give these clear, descriptive names or drop the unused one. Behaviour must stay exactly the same.

The truncating rounder formats the value with "F8". If the result contains a '.', it splits on it into `l`. It keeps `cantidad_de_decimales+2` characters of `l[1]` via `SubstringPHP` and rebuilds the string from `l[0]`. I'm renaming `l` to `partes`, because `l[1]` reads almost like `1[1]` and the name should say these are the two halves. In the comparison helper, `num` and `org` hold the results of `redondear_hacia_abajo` on `numero` and `origen`. `numeroRedondeado` and `origenRedondeado` state that the values are already rounded, and that matters for understanding why the `>` comparison ignores small differences. In the conversion check, `x` is never read. `Convert.ChangeType` is called only for whether it throws, so I'll call it as a plain statement.

This is a rename plus dropping the unused assignment, nothing more. The split, substring length, `Decimal.TryParse` arguments, the strict `>` and the catch-all returning false all stay untouched. One thing to confirm is that dropping the assignment can't change behaviour: the call still runs and any exception still reaches the catch. Another file in the same partial class gets the same treatment (`getenerado` to `generado`), so the naming stays consistent. Existing tests should still pass unchanged. If coverage is thin, a test should pin the truncation (2.34459 with 2 decimals giving 2.3445 before the final step), the rounded comparison, and that an unconvertible value yields false.